When someone logs in, nothing tells them that the system's last backup is old. The reminder should appear at the end of login whenever the last recorded backup date is earlier than today. It should name that date and offer a box to turn the reminder off for good. Once it is turned off, later logins should open without it. The point is that users notice missing backups before they lose data.

Today frmLogin.abre_inicial hides the login, wires the Disposed handler, shows frmInicial and then opens the agenda if stUsuario.AUTOAGENDA is "S". It never looks at parametros.databackup, so a stale backup goes unnoticed. I'll show frmAvisoBackup modally right after frmInicial.Show and before the agenda. It is gated on option 70 through confere_parametros_opcoes(70, True), which probably defaults to on. It also needs databackup to be a valid date and earlier than Today. I check IsDate first so a null or empty databackup can't break the comparison. Strictly-less-than means a backup made earlier today produces no prompt. The dialog's checkbox has to write "N" for option 70; that wiring belongs to frmAvisoBackup and still needs a look.

The test sets databackup to 2026-01-10 and captures lblAviso's text when the dialog opens. It then ticks chkDesabilitar and closes the dialog. It asserts the exact message, and that parametros_opcoes code 70 is now "N". After that it reconnects and runs abre_inicial again, asserting the dialog no longer opens.